Several local variables in the circus labyrinth code have names that say the wrong thing. A flag that is true only until the first corner is seen is called "any". The main entrance prefab is called "owner". The shared animation time is called "network", and a flag for whether the local player is inside the factory is called "ascending". The floor hazard log also prints a literal 3 for the fragile length instead of the value the hazard plan uses, so the log can drift from real behaviour. Please make the names honest and have the log report the real length. Runtime behaviour should not change.

There are two bounds builders. One walks the native renderers into portal space. The other walks every MeshFilter under a root. Both use a boolean that starts true. On the first corner it seeds the Bounds with a zero-size box, then it flips to false, and every later corner is encapsulated. That flag is named `any`, which reads as "has anything been found", the opposite of what it tracks. Someone reading `if (any)` would expect the branch to run after at least one hit, not before. I'm renaming it to `first` in both builders. The logic stays the same: true at the start, seed once, then encapsulate. The empty case stays the same too. With no corners the result is `default`, and the comment already says callers fit against the 0.1 floor.

Portal spawning picks two prefabs. The main one is found by the name "EntranceTeleportA" or by entranceId 0. The emergency one is found by "EntranceTeleportB" or by entranceId 1. The main one is stored in `owner`, which suggests ownership or networking rather than a prefab. I'm calling it `mainPrefab`. It is used in the null check that throws, in the CIRCUS_PORTAL_PREFABS log, and in the instantiate loop, where `i % 3 == 0` picks it for indices 0 and 3. Every use has to be renamed together. The exception text and log keys stay as they are.

In the per-frame update, `network` holds either the server time or `Time.time`, depending on whether the NetworkManager is listening. Calling it `network` hides the fact that it is sometimes local time. `clock` covers both cases. It feeds CircusCaine.Tick, Exterior.Animate, Interior.Animate and CircusCharacterAssets.Tick unchanged. Just below, `ascending` is true when the local player controller exists and `isInsideFactory` is set. That has nothing to do with climbing. `playerInside` says what it is, and the two SetSkyVisible calls read naturally with it: the exterior sky shows when the player is not inside, the interior sky when they are. The null guards on GameNetworkManager.Instance and localPlayerController stay in place.

The one change that is not a rename is in the per-floor hazard log. It prints `fragileLength=` followed by the literal `3f`. The hazard counts on the same line are read from Stack.Hazards, but the length is not, so it would silently lie if the fragile gap ever changed. I'll use MazeHazardPlan.FragileGap instead. I still need to check that it is the value fragile hazards actually use, and that it is currently 3. If so, today's output stays identical, and the log only starts to differ from the literal if the gap changes later.

I considered leaving the names and adding comments. But the comments near these lines already explain intent, and the names contradict them, so renaming is the cleaner fix. I also thought about pulling the two corner-enclosing loops into one shared helper, since they nearly match. That would change structure in a task meant to be a pure rename, so I'm leaving it for later.

The rename itself is hard to test. What's worth pinning down is that the bounds from both builders still enclose all eight rotated corners, including a single-renderer case where only the seed path runs. The six portals should still get main, emergency, emergency, main, emergency, emergency, in that order. The sky visibility should still flip with isInsideFactory. And the hazard log line should print the length that matches the plan's fragile gap.